The fisheye/PTZ sub-view index is handled as an unsigned value in the tile mouse-down handling. It should be a plain signed integer throughout. The selected sub-view must stay exactly as it is today for every click position, and the code must still build cleanly.

In the mouse-down handling, m_nSubViewIndex is set to (uint)1 when the click lands in the sub-view area and to (uint)0 otherwise. A bottom-half click then adds 2. The field's type is probably moving to int alongside this. If so, these casts break the build, because C# has no implicit conversion from uint to int. Dropping the casts and assigning the literals 1 and 0 directly fixes that. Bare literals also compile against either type, so this spot no longer cares which type the field ends up with. The += 2 step works unchanged for a signed field.

The neighbouring comment says the index can reach 4, outside the 0..2 range noted inline. That range issue is a separate matter, and I'm not touching it here. I still need to check the field declaration and every other reader of m_nSubViewIndex, especially any call that passes it to an API expecting uint, since those may now need an explicit conversion. A test should click each region of a tile and confirm the index matches what it is today.